Checking excise codes more than once gives wrong results. Each time the check runs again, the code details shown in the grid for a row pile up, so the same codes appear several times. A row also fails when the service answer has an empty certificate document list, or when no code info comes back at all. The retail price cap is also wrong: 12550 from the service should show as 125.5, but the fraction is lost. Repeated checks should show each code's details once, sparse answers should be handled, and prices should stay exact.

Today the loop over bsGoods skips rows with no ListExcise and otherwise calls GetAllExcise, which appends ExcisesInfo entries to row.ListExcisesInfo without ever clearing it. The old comment even admits that repeated runs accumulate details. The simplest fix is to reset ListExcisesInfo to null for each row that has codes, right before it is checked again. The recursive code already creates the list when it is null, so nothing more is needed. Rows without codes are skipped before the reset, so their details stay as they were. That keeps the documented behaviour for skipped rows.

The certDoc lookup uses certDoc?[0], which protects only against a null value. An empty array, or a token that is not an array, throws when indexed. I'll cast cisInfo?.certDoc to a JArray, take its first element only when Count > 0, and read statusGroup, date, number and type from that element through null-conditional access. A missing cert doc then just leaves those four fields null, which seems right for codes without documents.

After the recursion, the row-level fields are taken from jsonArray[0]. If the array is empty this indexes out of range. If the first entry has no cisInfo, the access to exciseInfoIn?.cisInfo.gtin goes on to .gtin anyway and fails. I'll return early in both cases. ListExcisesInfo is already given a new list just before if it is still null, so the grid still has a list to show, and GTIN, MRC and the goods type are left untouched. That is probably better than guessing values. For MRC, maxRetailPrice is a dynamic integer, so dividing by 100 is integer division and drops the kopecks. Dividing by 100m makes the result a decimal, which fits the documented example of 12550 becoming 125.5. The type of row.MRC still needs a look: if it is a double or a float, assigning a dynamic decimal may fail at runtime or need a conversion.

Tests should pin down several cases. Running the check twice on the same row must give the same ListExcisesInfo count as running it once, and a row without codes must keep its earlier details. A response with certDoc missing, an empty array, or one element must give null or populated document fields without throwing. An empty jsonArray, or one whose first item has no cisInfo, must leave the row alone. A maxRetailPrice of 12550 must give an MRC of 125.5, and a null price must give 0.